The code has leftover clutter. In the TikTok metadata parsing, an `id` value is read from the JSON object and never used, which probably draws an unused-variable warning. The settings button handler copies three fields into locals only to pass them straight on. Remove this noise without changing behavior, so the code is easier to read and builds with fewer warnings.

While parsing each TikTok entry, the loop builds `niceTitle`, `uploader`, `itemUrl` and `resolution` from `obj`. It also reads `obj["id"]` into `id`, and that variable is never used later in the block, probably leaving a compiler warning. Dropping the line does no harm. The `?.` and `?? ""` make the read null-safe, so nothing depends on it running. In `BtnSettings_Click`, `_currentUserExpirationDate`, `_separateAudioVideo` and `_organizeByGenre` are copied into locals that are used only as constructor arguments for `SettingsView`. I can pass the fields directly.

One thing needs a check before I inline. The `SaveRequested` lambda that follows might refer to those locals, for example as "original" values to compare against after the dialog changes the fields. If it did, inlining would change what it sees, so I need to confirm it only reads values from the view. The argument order has to stay the same. A quick test: open settings, confirm the expiration date and both toggles show correctly, save, and confirm TikTok results still list with their titles and uploaders.